Two SqlHelper methods used across the forms have awkward names. The query helper is called `dt`, which looks like a local variable, and the export helper is misspelled `ExplortEXcel_SaveFileName`. Call sites are harder to read and search because of this. Rename both to clear, correctly spelled names without changing behaviour, and update every caller so the project still builds.

SqlHelper exposes `dt(string sql)`, which opens a connection, runs the query and returns a DataTable. It also exposes `ExplortEXcel_SaveFileName(string file, DataGridView grid)`, which writes the grid's headers and rows to an .xlsx workbook. In this form both lookup branches call `SqlHelper.dt` on the formatted SQL and bind the result to dataGridView1. The export handler calls the misspelled method between the wait form's show and close. The name `dt` is especially confusing here because the result lands in a local that is also called `dt`.

I'm renaming them to `Table` and `ExportExcel`. I'm not adding wrappers that keep the old names, because that leaves two names for one thing. These are plain renames, so signatures and bodies stay as they are and the only risk is a missed caller. The other forms that call either method need the same update, and a full build will catch any leftovers. The test is simply that the solution compiles and that query and export still behave as before.